On the key screen, typing a valid secp256k1 private key whose first byte is 0x80 or higher can be treated as invalid, or not yield the right public key. Roughly half of all randomly generated keys fall in that range, so users who import such a key from another device cannot use it. Every 32-byte key within the curve's range should be accepted as a positive number and should show the same public key that the app itself derives from it.

When the private key is typed, `GenerateKeyScript` checks it by building an `ECPrivateKeyParameters` from `new BigInteger(privKeyBytes)` inside a try that catches `ArgumentException`. That single-argument `BigInteger` constructor reads the bytes as signed two's complement. So any key whose leading byte has the top bit set becomes a negative number. The parameter check probably rejects it and the user gets "NOT A VALID PRIVATE KEY!", even though the hex is a perfectly good key. The fix is to read the bytes as an unsigned magnitude with `new BigInteger(1, privKeyBytes)`. I prefer that over other options, such as prepending a zero byte or trimming the input. The sign-and-magnitude constructor states the intent directly and leaves the byte array alone. Keys whose top bit is clear still produce the same value, and the "00" key still fails as before.

For the test, I need a key that is clearly in the high range but still below the curve order: "f0" followed by sixty zeros and "01", which is 64 hex characters. I type it on the other-device key screen between the invalid "00" input and the real private key. I put no Mark after it, so its output lands in the same step as the real key's output. That step must then contain a `publicInputField` line matching the public key derived from the same hex.

To get the expected value independently of the UI path, I keep a reference to the `GenerateKeyScript` component instead of chaining the call. I then ask `keys.GenerateEnthropy(high)` for the public key. The existing assertions about the derived public key and the clipboard text remain, and they still have to pass after the high key is entered.